Closing a connection is not reliable while its worker thread is busy. If the worker is inside a stream callback that is waiting or sleeping, Close can return and tear down the parser and filter while that callback is still running. At the same time, the stream list is read and changed from several threads with no coordination. Mounting or closing streams while messages arrive can break message routing, and Close skips streams. Close should wait for the worker to finish, except when it is called from the worker itself. Concurrent stream changes should leave the connection valid.

Today the teardown sets `m_killEvent` and calls `Join` on the worker only when `m_workerThread.ThreadState == ThreadState.Running`. `ThreadState` is a set of flags. A worker sitting in a handler that sleeps or waits reports `WaitSleepJoin`, and a background thread probably never compares equal to plain `Running` either. In those cases the join is skipped and the reference is dropped. The code then goes on to dispose `m_msgFilter` and reset the parser state while the worker may still be using them. The comparison is the wrong question. What matters is whether waiting is possible at all.

It is impossible in only one situation: when `Close` runs on the worker's own thread, for example from a `StatusChanged` handler. Joining there would deadlock. So I join whenever `m_workerThread != Thread.CurrentThread`, whatever state the worker is in. Once the worker is done, or the caller is the worker itself, the kill event has no further use in the teardown, so I close its handle after the join block instead of leaving it open.

The second problem is `m_Streams`. It is a plain list. The worker scans it to find the stream for each incoming message and adds auto-mounted streams to it. Callers on other threads add to it in `MountStream` and in the create-stream result handling, remove from it in `DeleteStream`, and clear it during reset. An index loop on the worker can run past a shrinking list, or pick up a half-finished add. I guard every touch of the list with `lock (m_Streams)`. That covers the routing lookup, the auto-mount add, the loop that marks every stream `Closed` before `_CleanUpSocket`, the add after a successful create, the remove in `DeleteStream`, and the `Clear` in reset. I use the list itself as the lock object rather than adding a separate one. The lock stays tight: in auto-mount only the `Add` is locked, and `m_fnAutoMountCallback` runs outside, so a callback that mounts or closes streams does not run while the worker holds the list.

`MountStream` needs more than wrapping each access. Its duplicate-id check and its add have to be under one lock. Otherwise two callers can both find an id free and both mount it. The check also still rejects ids of streams marked closed, and that behaviour stays.

`Close` has a separate bug. It walks `m_Streams` by index and calls `DeleteStream`, which removes the current entry. The next stream slides into slot `i` and gets skipped, so roughly every other stream is left behind. I take a snapshot with `ToArray` under the lock and walk the copy outside it. The walk must not hold the lock, because `deleteStream` goes out over the connection, and the worker's routing would stall on the lock for the whole time.

Tests should pin down both halves. For the join: register a pre-processing handler on a mounted stream that signals it has entered, sleeps, then sets a flag. Send a message to that stream, wait for the signal, call `Close`, and assert that the flag is already set. Then, on a fresh connection, call `Close` from a `StatusChanged` handler for `PingsExchanged` after a ping request, and assert that it completes instead of hanging. For the list: flood audio for one stream id from the peer while repeatedly mounting and closing a batch of other stream ids. At the end, `IsValid()` must still return null, which shows the worker never faulted while routing.